Making a PDF report from a meter result that has no test metadata fails. Today the report code assumes that metadata is always there. Such results should still produce a report, just like results that do carry metadata, so users are not blocked from reporting their measurements.

PopulateCurrentMeasure documents that it expects CurrentMeasure.OpmMeasurement.TestMetadata to be non-null. It fills in JobInformation and CustomFields when they are missing, but it dereferences TestMetadata directly. A result whose JSON lacks TestMetadata therefore hits a null reference as soon as the report form is filled. The fix that fits the method best is to create an empty TestMetadata before the existing JobInformation and CustomFields checks, using the same pattern. The alternative is to guard every later access, which spreads null checks around and still leaves nothing to assign the typed job number to. The doc comment needs updating so it no longer states the non-null expectation.

For the test, the fixture needs a third simulated PX1 whose 1002.json has TestMetadata stripped. It should be registered with SimulatedPeripherals and removed on dispose. The test connects to it, opens the result, types a job, taps CREATE in local report mode, and asserts that the 1002.pdf output appears.